In the customer editor, the special-pricing basis is chosen with two radio options, "Customer" and "PayTo", and they do not stay in step. Clearing the Customer option leaves the stored basis as Customer instead of switching it to PayTo. The same happens the other way round. The saved basis can therefore disagree with what the user picked. Clearing one option should always select the other, so the stored basis matches the visible choice.

At present both property setters, SpecialPricingBasedOnCustomer and SpecialPricingBasedOnPayTo, write their own enum name into SpecialPricingBased no matter what value comes in. Each setter does update the two backing fields with value and !value and raises change notifications. But the getters ignore those fields and recompute from the SpecialPricingBased string. So if the binding pushes false into the Customer property, the string still says "Customer", and both getters report the old state. That is why clearing one option never selects the other. The comments above the getters even describe this behaviour, so they need rewriting too.

The smallest fix is to make each setter choose the enum name from value. True writes its own name, and false writes the other one. This keeps the string as the single source of truth that the getters already depend on. I prefer this to making the getters read the cached booleans, because other code probably reads or persists SpecialPricingBased directly, and that still needs a check. With only two basis values, false on one flag means the other. If SpecialPricingBasis ever gains a third member, this assumption breaks.

WPF radio groups usually send false to the old option and true to the new one. Both writes land on the same final string, so order does not matter. Tests should cover four cases. Setting Customer false should yield "PayTo". Setting PayTo false should yield "Customer". Setting either one true should select its own name. In every case the two getters should report opposite values.